When another player joins while no object is tagged as the local player (for example before the local player has spawned), the player tag list throws. The list should still show every player's tag, without the local-player arrows, and nothing should throw.

Right now `PlayerTagList` calls `GameObject.FindGameObjectWithTag("LocalPlayer").GetComponent<Player>()` twice for every player. The first call is in a debug log and the second is in the username comparison. When nothing carries that tag, the lookup returns null and the refresh fails partway through, so some tags never get set up. I could skip the whole refresh until the local player exists, but then the other players' tags would be missing. Instead I'll look up the local player once per pass and treat a missing one as "no match": the log prints "none" and no tag gets arrows. The local player's own join should refresh the list and show its arrows then. Matching by username, and what happens with duplicate names, is left as it is.

For the test, I'll untag the local player, add a player named Bob, and check three things: the screen shows Bob's name, it contains no "Arrows:", and no exceptions were raised. In the host-leave test I'll also run "resume" and assert the active scene is "physics" before tapping LeaveButton. That way the leave and pause flow starts from a game that is actually running.